The example program and the battle-wear tests each build the same scenes by hand: a run in its own tree in combat with a regent, a defect at a rest site, and the character-select screen with the defect's bg. The tests also wrap the example's combat setup just to make the run. These copies can drift apart, so the demo and the tests may end up exercising different scenes. I want one shared set of scene builders that both use. The select screen should also hold another character's bg, so "the defect attaches to its bg only" actually tests something.

Today `Main` calls `Run()` to make an `NRun` and add it to a fresh `SceneTree`, then passes that run to `Combat(run, maxHp, page)`, which returns the player, the hero `NCreature` and its spine. The test class cannot use this directly because it wants the run back too. So it has a private `Combat(int maxHp = 80, int page = 4096)` wrapper that calls `Run()` and `Example.Combat` and returns all four pieces. The rest-site defect, a `Player(new Defect(), 70)` with the HP set, inside an `NRestSiteCharacter` with an "idle" spine, is written out inline in `Main`. It is written out again in `Rest_site_character_is_tracked_once_worn_and_dropped_when_freed`. The same goes for the `NCharacterSelectScreen` with its `_bgContainer` and a 1920×1080 `DEFECT_bg` holding an "animation" spine, in `Main` and in `Defect_select_attaches_to_its_bg_only`.

The root cause is that the example's helpers stop one step short of what the callers need. `Combat` does not own its run, so every caller has to remember to make one first. The rest site and select screen have no helper at all. I don't want another wrapper layer in the tests. I'll make `Combat(maxHp, page)` create the run itself, add it to its own tree, and return the run as a fourth element. The separate `Run()` goes away because nothing else needs a bare run, and the test wrapper becomes unnecessary. I'm dropping the default arguments rather than carrying them into the example. Callers then spell out `Combat(80, 4096)` or `Combat(80, 1024)`, which keeps the page size visible where it matters, as in the other-skin test.

For the rest site, the helper takes the run and the HP and returns both the `NRestSiteCharacter` and its spine. The test needs the character to call `_Ready()` and check `RestChars`, while `Main` only needs the spine. The defect's max HP stays 70 and the skin stays `Skin(2563, 1203)`. For the select screen, the helper builds the screen in its own tree and returns the screen, the defect bg and the spine. Both the click and the `SelectCharacter` call need those.

While consolidating the select screen, I'll put a `REGENT_bg` control into the container ahead of `DEFECT_bg`. With only the defect's bg present, a test named "attaches to its bg only" cannot fail for attaching to the wrong bg. A sibling makes the "only" meaningful, and it also checks that the mod finds the defect's bg by name rather than by position. I need to confirm that the regent bg's empty `Control` has no spine child to trip over. The mod probably only looks for a spine under the matching bg, but that still needs a look.

The test file then removes its private `Combat`, calls `Combat(80, 4096)`, `Combat(90, 4096)` and `Combat(80, 1024)` explicitly, and uses the shared rest-site and select-screen builders. These are presumably reached through the same static import that already gives it `Tick`, `Spine` and `Shown`. The rest test sets `IsInProgress = false` after `Combat`, and that ordering must stay as it is, since `Combat` turns it on. I'll also trim doc comments in the example that just restate the code, and tighten the one on `LoadMod`.

The tests should keep their current assertions unchanged, except the one that `OwnsCharacter("ironclad")` is false. That shows the builders produce the same scenes: HP-to-stage edges at 90 max HP, a single timer, death leaving the skin alone, rest-char tracking and drop, the other skin left alone at page 1024. The defect-select test should still see its spine react on a click within its bg, now with a regent sibling present. `Main`'s output lines should read the same as before.